In the FreeSpin request builder for the Garvetra slot controller, the list that combines the remaining free-spin count with the running free-spin totals sits in a one-letter local named `t`. It should get a descriptive name so the request construction reads clearly. The request sent must stay exactly the same.

FreeSpin builds a generic List<int> that starts with freeSpinsRemaining. It then appends every element of freeSpinTotals and passes the array form into the SpinRequest constructor. That constructor also gets the fixed outcome list {2}, the wager as the single CLP entry, and wager*10 as SW. The local is called `t`, so the reader has to follow the code to learn it holds the totals payload. That is the only problem. The behavior is correct.

I'll rename it to `totals` in all three places it is used: the declaration, the AddRange call and the ToArray call. I'm not pulling the list into a helper or switching to a different array-building approach. This is meant to be a pure readability change, and any rewrite would risk changing the element order, where freeSpinsRemaining comes first and the totals follow. Nothing outside the method refers to this local, so nothing else needs to change. A test could pin down that the array passed to SpinRequest still has freeSpinsRemaining at index 0 followed by freeSpinTotals in their original order. It should also check that an empty freeSpinTotals gives a single-element array.